When an engineering click sends an argument with a decimal point, such as "1.5" for servo_cmd to QTX-AIR2, the command should still reach the vehicle and be acknowledged, so that the requested property clears. A plain decimal argument must not stop the commands, including on devices that write numbers with a decimal comma.

Today the test clicks "launch", sees command 0x11 go to the peer, acks it with a 0x0205 message, and waits for the requested "launch" property to clear. Nothing covers a click that carries an argument. A value like "1.5" is the likely breaking point. If it is parsed with the current culture, a device that writes a decimal comma can reject it or misread it, and then the command never goes out. This fits the other decimal-comma work: the planner JSON is compared under de-DE, and a field with a quoted name is stored under de-DE.

I am extending the same scenario rather than writing a new one, because the vehicle is already selected and known to be commanding. The test clicks servo_cmd with arg0 "1.5", expects 0x70, acks it, and waits for "servo_cmd" to clear. Other frames keep arriving, so WaitFor alone is not enough. I run it in a Task with a hard 30-second Wait, so that a missing command fails the test instead of hanging it. The parsing code itself still needs a look to confirm the argument is read culture-invariantly.